The rotate-waypoints plugin no longer compiles against the shared undo library. The library now takes its operation arguments as key, doAction and undoActionFactory, and the plugin still passes the old names. The engine lookup also passes a named flag to EnsureAttached, and its comment says no broker is ever created. Rotations and HOME edits should again register undoable steps.

The plugin builds its HOME-rewrite step and that step's undo as LambdaOp instances. It passes coalesceKey, onAction and undoAction as named arguments. Every other caller of LambdaOp in the waypoint undo code now uses key, doAction and undoActionFactory. So the constructor has probably settled on those names, and these calls no longer bind. I'll rename only the argument names. The behaviour stays the same: the undo step writes the old lat, lon and alt back through WriteHomeText, its own factory returns null so undo doesn't recurse, and tryCoalesce always refuses, so each move stays a separate step even though they share one key. I won't try to turn coalescing on here, because that would change how the steps look to the user.

The engine lookup calls UndoGateway.EnsureAttached(createIfMissing: false). Its comment says no broker is ever created, so with none attached the caller gets nothing. That named argument probably no longer matches the method. I'll pass false by position and change the comment to say the shared broker is attached without buttons if none exists yet. I still need to check the EnsureAttached signature to confirm what that first parameter means now. A test should pin two things. First, the engine is returned when no broker was attached beforehand. Second, one rotate followed by undo restores the old HOME text and leaves no merged or extra steps.